The automation state-variable classes each describe their variable types with a different vocabulary. The per-channel input dynamics table and its construction switch use one enum. The fader, FX unit and delay-group tables use others: an SV-group type enum, integer constants on AutoStateVars, and a separate auto-SV enum. Adding a type or reading a table means knowing which scheme a class happens to use, and a mismatched table entry is silently skipped. I want every automation table and factory switch to classify variables with one shared set of type codes.

In this class, the input dynamics object for one channel walks SvIdInitTable and switches on each entry's AutoSvType. Each case builds the matching AutoStateVars subclass (Byte, Freq, Gain, Ratio, Q, Switch, Time, String), passing the entry's XML tag and this channel's entry in SystemInputChannelNames. It then sets Parent. The table has the chain EQ, gate and compressor parameters. Every row is tagged with an eAutomationSvDataTypes value cast to ushort, and the switch cases use the same enum. The comment above the switch says an unmatched type is skipped silently and gets no map entry. That means any drift between the table's codes and the case labels only shows up as a missing variable at runtime.

The problem is not a bug in this file alone. Sibling classes each pick their own enum. The fader table tags Fader with STypePercentageAndCmd, but its first switch case is STypeAudioGain and builds a Byte variable. The FX table uses loose AutoStateVars constants such as ATTEN_TYPE and DEGREE_TYPE, and the delay-group class uses eAutoSVTypes. Nobody can see at a glance what "gain" means across the system. I want one enum, AutoStateVarsTypes, with members named after the subclasses they produce: AutoSvByte, AutoSvFreq, AutoSvGain, AutoSvRatio, AutoSvQ, AutoSvSwitch, AutoSvTime, AutoSvString and AutoSvDegree. Every table and every switch should use it.

I considered keeping eAutomationSvDataTypes as the common enum, since this file already uses it consistently. Its names fit DSP parameters, though, not automation classes. Word is the clearest case: it maps to AutoStateVarsString, which is confusing. It also has nothing for the degree type the FX table needs. Adding aliases or a mapping layer between the old enums would keep four vocabularies alive. A single enum, named to match the classes, is simpler and makes the switch read naturally.

In this file the change is mechanical. Each case label moves to the matching AutoStateVarsTypes member, with Word becoming AutoSvString, and every table row is retagged the same way. The table and the switch must change together. If the numeric values of the new enum differ from the old one, a half-converted file would compile but drop rows through the silent skip. The XML tags, the replay types (including the Min on Compressor_Ratio) and the SaveInCueFile flags stay as they are.

Beyond this file, the fader, FX and delay-group classes need the same treatment, and probably any other class with an SvIdInitTable. The FX table passes its type without a cast, so I still need to look at cSvDataTable's constructor overloads and what type it stores. I also need to check whether AutoSvType values are ever persisted or compared outside these switches, for example in cue files. If they are, a change in numeric values would matter there. Once nothing references the old enums or constants, they can probably go.

A test should build this object for a valid channel index and check that every row in SvIdInitTable produces a map entry. Each entry should be of the expected subclass: Freq for Chain_Freq, Ratio for Compressor_Ratio, Time for the gate and compressor timings, Switch for the in/out flags, and so on. Each should have Parent set. The same check on the fader, FX and delay-group classes would catch any table row whose type has no matching case.